This contract encounter code is harder to read than it should be. The Seal method filters abilities with a lambda parameter that has the same name as the encounter's mission id property, so it is easy to misread which `id` is meant. Single-letter locals and throwaway temporaries clutter the factory and the acceptance path. The summary on the mission 50 signal filter names the wrong signal kind, so the comment contradicts the code beneath it. Please tidy these spots so names and comments say what the code does, with no change in gameplay behaviour.

The encounter type has a member `id` that reads the mission's definition id. Nearly every branch in `Prepare` and `Accept` tests it, as in `id==77`, `id==97` and `id==50||id==87`. `Seal` builds its candidate list by filtering Haemorrhage, Verdict, Punition and Castigate through `owner.Progress.Snapshot().Has(id)`, but there `id` is the lambda parameter, an `AbilityId`, and it hides the member. The code compiles and does the right thing. Still, anyone reading `Seal` next to the mission checks could easily think the mission number is passed to `Has`. I will rename the parameter to `ability`. That removes the shadowing and matches the name `Blocks` already uses for the same concept.

The comment above `Allows` says mission 50 gates "Survive" signals. The expression tests `signal.Kind!=ContractSignalKind.Encounter`, so the signals that count only after acceptance while sealed are Encounter signals. Here the code is right and the comment is wrong. Changing the code to match the comment would change which signals mission 50 accepts, so I will correct the comment to say Encounter and leave the expression as it is.

In `Create` the new encounter sits in a local called `a`. It is used in the try, where it is prepared and returned, and in the catch, where it is disposed before the warning and null return. A name like `encounter` makes the cleanup-on-failure path read plainly, and it also stops `a` from looking related to the `a=>` lambda parameters further down the file. In `Accept`, the health offer signal goes into a local `e` only to be passed straight to `Send`, and the result of `ContractActor.Attach` goes into `mod` only to be added to `modifiers`. Neither local is used again. I will pass the values directly so those paths read as one action each. I will not restructure the long one-line statements beyond that. Splitting them or pulling helpers out of the big `id` chains would make a much larger and riskier edit than this cleanup needs.

I need to make sure nothing shifts. The signal object is still built with the same Kind, Actor, Target, Value and Flags. It is still sent after the health is deducted and the actor is added to `participants`, and before the mission 97 two-offerer check. The Attach call keeps the same arguments and is still added before returning true. Evaluation order is unchanged, because each temporary was used exactly once, right after it was assigned. Renaming the lambda parameter does not change what is captured. `owner` is still the only captured member, and the member `id` was never meant to be read there.

No other file should need edits. All the names involved are locals, a lambda parameter or a comment, so callers of `Create`, `Accept`, `Allows` and `Blocks` see the same signatures. I will still search the project for anything that pattern-matches on the old comment text, though that seems unlikely.

Tests should show behaviour is the same. For `Seal`, an owner holding only some of the four abilities should get a sealed ability drawn from that subset. An owner holding none should get `failed` set. For `Allows` on mission 50, an Encounter signal should be rejected before acceptance and accepted once accepted and restricted, while other signal kinds pass. For `Accept`, a health offer should still deduct the 35% cost and emit one HealthOffer signal with the right owner or ally flag. A `Create` whose placement throws should still dispose and return null.